In the document dialog's save handler, the result of RunSaveProcess goes into a variable called has_error. That value is really the save's Succeeded result, so the name reads as the opposite of what it means. The code should read correctly, with no change in behaviour.

RunSaveProcess returns the save context's Succeeded value, and the comment above the call says so. True means the save went through, the cart limits are rechecked, and the dialog closes with DialogResult.OK. The handler stores that value in has_error, though. So "if (has_error)" gates the success path, and anyone reading it would think the cart recheck and OK close happen on failure. The logic is right; only the name is misleading. I will rename the variable to saved in all three places: the assignment, the cart-limit block, and the DialogResult block.

I could negate the variable instead, but that would invert the meaning and force me to flip both conditions. That adds risk for no gain. In SaveHeader, bCommitAndClose becomes ownTransaction for the same clarity reason. Behaviour is unchanged, so the useful checks are tests that confirm a successful save closes with OK and a failed save leaves the dialog open.